The stream screen has nowhere to show its running log of status messages. Each screen needs a panel that lists its info and error messages in order, with errors easy to spot, and that can be emptied when a session is reset.

This file currently defines only StatusModel, which has a Message, a MessageType defaulting to MSG_TYPE_INFO, and an error type. Nothing collects these models or draws them. So a screen can create a status entry but has no place to put it. I am adding a small MonoBehaviour that keeps a list of StatusModel and renders all of it into a single TMP_Text. Each entry goes on its own line, and errors get wrapped in a red color tag. I chose one text field over spawning an object per row because it is simpler and TMP already handles the rich text. The name MosScrollVeiwItemContainer is odd, but callers probably expect it, so I leave it as is.

InsertItem takes an index. An index past the end is clamped to items.Count, so callers can append without knowing the size. A negative index would still throw. The updateUI flag lets a caller batch several inserts and then call UpdateUI once. ClearItem always redraws. I still need to check how GrpcStreamView and the scene wiring call these methods and set contentText. Tests should cover three things: an insert past the end lands last, an error line gets the red tag, and after a clear the text is empty.